The static UI-type entries on `UIType` cannot be used. Properties such as `ArtifactShapeRefine`, `DramaSprite`, `SchoolMainLobby` and `SchoolPostInheritSelectElder` read and write native static fields through handles that are never declared or resolved. They also wrap results in a nested type that has no definition. The class does not build, and nothing that needs these UI types can work.

The goal is for every one of these static properties to read and write the matching native field. Each should return a usable wrapped object, or null when the native value is empty.

Each static property on `UIType` follows one pattern. The getter calls `IL2CPP.il2cpp_field_static_get_value` with a `NativeFieldInfoPtr_<Name>` handle and returns null for a zero pointer. Otherwise it returns `new UIType.UITypeBase(ptr)`. The setter passes `IL2CPP.Il2CppObjectBaseToPtr(value)` to `il2cpp_field_static_set_value`. None of these handle fields is declared in the class. Nothing registers `UIType`'s native class pointer either, and the nested wrapper type the getters build does not exist. The accessors are complete, but what they rely on is missing.

I want to keep the same shape the other wrapper classes use. `DramaFunction.__c__DisplayClass128_2`, `SoundsMgr.__c__DisplayClass47_0` and `DataWorld.World.__c` each hold their handles as `private static readonly` IntPtr fields. A static constructor stores the class pointer in `Il2CppClassPointerStore<T>.NativeClassPtr`, calls `il2cpp_runtime_class_init`, and then resolves each handle with `IL2CPP.GetIl2CppField` by its native name. For `UIType` the class comes from `GetIl2CppClass("Assembly-CSharp.dll", "", "UIType")`. I could instead look each field up lazily inside its getter. That would spread the lookup across dozens of accessors, repeat the name string in each one, and depart from how the rest of the wrappers behave. With a static constructor, lookup happens once, before any property is touched. The handles can also stay `readonly`, because a static constructor is allowed to assign them.

The nested `UITypeBase` gets the same minimal treatment as `SoundsMgr.SoundsEffect` or `DataWorld.World.WeatherData`. It derives from `Il2CppSystem.Object` and has a static constructor that resolves it through `GetIl2CppNestedType` under `UIType`'s class pointer. It also has a public constructor taking an IntPtr, which is exactly what the getters call. I add no members to it beyond that, since nothing here needs more than a typed handle. Because its static constructor reads `Il2CppClassPointerStore<UIType>.NativeClassPtr`, `UIType` has to be initialised first. That probably holds in practice, since the only way to obtain a `UITypeBase` here is through a `UIType` property, which runs `UIType`'s static constructor beforehand.

The risky part is the field names. `GetIl2CppField` matches by string, and a mismatch leaves a zero handle that only fails when the property is used. I take the names exactly as the properties spell them, including `ArtifactTalenTip`, which looks like a typo but has to match the native field as it stands. I leave it unchanged rather than "fix" it. A null native value is already handled by the getter's zero check. A null assigned through the setter becomes a zero pointer via `Il2CppObjectBaseToPtr`, which is what clearing the field should mean.

This gap is not unique to this file. Other wrapper classes, such as the display-class closures in `DramaFunction` and `UnitCmdCtrl`, `SoundsMgr`, and `DataWorld` with its nested types, lack the same declarations and initialisers. They get the same treatment so the project builds as a whole. Elsewhere, anything that reads `Il2CppClassPointerStore<UIType>` before touching `UIType` is worth a look, because that pointer is only set once the class is initialised.

A test should load the assembly and check that `UIType`'s class pointer is non-zero. It should check that every field handle resolves to a non-zero value, which catches any misspelled name. Reading each property should give either null or a `UITypeBase` whose pointer matches the native static value. Setting a property and reading it back should round-trip the same native pointer. Setting null should make the getter return null.